SumDistance in PlayerComponent is hard to read. A variable called distance holds a squared value, and it ends with an assignment to a local that has no effect. Readers are misled about what is accumulated. The function should read clearly and do exactly what it does today.

SumDistance flattens the current transform position and lastPos onto the horizontal plane. It takes the sqrMagnitude of their difference, stores it in a float named distance, and adds its square root to totalDistance. It then assigns currentPos to latestPos. That assignment does nothing, because latestPos is a local that goes out of scope right away. The doc comment calls this out, which confirms the line is dead. I'll rename the variable to sqrDistance so the Mathf.Sqrt call reads as intended, delete the dead assignment, and shorten the comment to say only that lastPos is never updated here. This is the same kind of naming and dead-code cleanup being done elsewhere, such as the CheckBrakingState rename.

The accumulated value stays the same: the horizontal length of the difference is still added to totalDistance. I'm deliberately not moving any update of lastPos into this function. That would change behaviour. Whether lastPos is refreshed where it should be is a separate question that still needs a look at its callers. A test should feed two positions that differ only in y and expect no added distance. It should also check that a horizontal offset of known length adds exactly that amount to totalDistance.